After I pick a texture and tattoo in the character editor and press Done, the player's body does not keep that look. Opening the editor again and pressing Back also loses it. The chosen, purchased look should appear on the player and stay there after either exit path.

When the edit screen closes, GameController re-enables the minimap and calls player.UpdateMaterial(0). That hardcoded 0 overwrites whatever the player chose, so the body always falls back to the first material. The stored choice is already there: Controller.GetTextureIndex(0) holds the selected texture. So the fix is to pass that index to UpdateMaterial instead of adding a second store or skipping the refresh. The tattoo should probably follow from the same call, but I still need to check that UpdateMaterial applies the tattoo from the saved index. In the scene builder, the Back button registers its EditBackPressed listener before the handler that hides the panel. I want the panel hidden first and EditBackPressed called after. I think Back's handler runs code that depends on the panel already being inactive, but I still need to confirm that.

The test starts offline and selects texture option 1. It switches to the tattoo tab, crafts tattoo 2 and selects it, then presses Done. It asserts that the body's first material is editor mats[1] and that the second material's mainTexture is tatooTextures[2]. It then opens the editor and presses Back, and checks that the material and the stored texture and tattoo indices are unchanged.